Several game scripts are written in a verbose, unidiomatic style: they reach the component's own transform and GameObject through a redundant base qualifier, name bool arguments, and use explicit bool or float casts. This makes the code harder to read and maintain. Tidy it into ordinary Unity C# without changing any behaviour.

In XR_LuoShiCol, the collision handler pushes the enemy using base.transform.right, and ResetShiTou calls base.gameObject.SetActive(value: false). Neither class hides or overrides transform or gameObject, so the base qualifier resolves to the same inherited MonoBehaviour property. The same goes for the named value: argument. Dropping both gives identical calls. The push still uses ForceMode.VelocityChange with a factor of -200 along the rock's right axis. ResetShiTou still deactivates the object.

I am making the same cleanup in EnemyCol, XR_EnemyPaoDanCol and XR_GameCol. That covers base.transform and base.gameObject, SetActive(value: …), the (bool)Player cast, and the (float) cast before XuLiValue / 40f. For the float cast I should check XuLiValue's type. If it is an int, removing the cast still gives float division because 40f is a float, so the fill fraction is unchanged. Player's implicit bool operator does the same null/destroyed check as the explicit cast. There is no behaviour to test. A compile check and a quick play of a level are enough to confirm nothing shifted.